The soldier batch dialog refers to several forms and one callback type by names that no longer match what the rest of the project uses. These are the message box, the Kings War potion slot dialog, and the combination dialog's soldier-batch callback. Other dialogs use the shared message box id and the current potion slot and combination names, and this one should too. The file should build cleanly against those names and the dialog should keep working. That covers the unsaved-changes confirm, the final message box, the Kings War potion data and applying a lineup from the combination book.

Right now the dialog opens its confirm prompts through G_ID.INSTANT_UI1_DLG. When switching slots, it first calls GetForm on that id. It raises a confirm only if no message box is already up and IsChanageBatchSolInfo() reports unsaved changes; otherwise the slot switches at once and the changes are dropped. A later path calls LoadForm on the same id and returns early if that gives null. The Kings War challenge path looks up KINGSWAR_BATTLE_POTIONSLOT_DLG to fill the attack and defence potion slots on the military request. The combination book path builds its callback as SolCombinationDlg.SoldierBatchCllback.

The related dialogs are being moved onto one set of names. The potion list dialog, the permission check manager and the artifacts tooltip all switch their message boxes to G_ID.MSGBOX_DLG. The potion list dialog uses KINGSWAR_POTION_SLOT_DLG for the slot form. The arena grid save dialog uses SolCombination_Dlg.SoldierBatchCllback for the same callback type. This file still uses the old names, so it probably no longer resolves against the current ids and class names. It would stand out as the one place doing things differently. I'll point each reference at the same name the other callers use rather than add aliases in the id enum. Aliases would leave two names for one form, and GetForm checks could disagree about whether a box is open.

Moving to the shared MSGBOX_DLG changes the meaning of the guard in the slot-switch path a little. "A message box is already shown" now means any box opened through that shared id, from any caller. If some other prompt is open, the slot switch goes through without asking and unsaved changes are lost. That matches the existing comment, but it is worth keeping in mind. The potion slot lookup is still null-tolerant: if the slot form isn't open, the request goes out without potion data, as before. The callback change is only the qualifying type name. SetOption and MakeCombinationSolUI are called the same way. The using for PROTOCOL.MASTER looks unused here. Since using directives are per file, I only need to confirm that nothing in this file relies on a type from that namespace before I drop it.

Beyond this file, the other callers listed above move together. Any remaining references to the old ids elsewhere in the project still need a search, so nothing is left pointing at a name that no longer exists. I also need to confirm that the MSGBOX_DLG form really is a MsgBoxUI, because every call site casts with "as" and would quietly get null otherwise.

Checks should cover these behaviours. With unsaved changes and no other box open, switching slots shows the confirm. With a box already open, or with no changes, the slot switches immediately. The later message box path shows a box instead of returning early. On a Kings War challenge with the potion slot dialog open, both potion entries end up on the request. Choosing a lineup from the combination book calls SetBatchFromCombinationQueue. And the file compiles without the removed using.